When a save in the audio paths window is refused because a row is invalid, such as a grade that is not a number, the sound paths the window was given are still wiped and partly refilled. A refused save should leave them exactly as they were.

Right now btnSave_Click calls _dicgradePath.Clear() before it checks any row, and then writes each row into that same dictionary as it goes. The window was handed that dictionary through dicgradePath, so it is probably the caller's own object. When a later row is rejected, the handler probably shows a message and returns. By then the caller's dictionary holds only the rows above the bad one, and the original entries are gone. The check runs too late to protect anything.

I'll read the rows into a new local dictionary and assign it to _dicgradePath only after every row has passed, just before DialogResult is set to OK. The existing rule that a repeated grade keeps the last row's path still applies. A cheaper fix would be to copy back into the existing object, but assigning a new one keeps a failed save from touching the caller's object at all. The catch is that after a successful save, callers now have to read dicgradePath back instead of relying on their dictionary changing in place. I still need to check that they do.

The test passes in a dictionary, adds a valid row "1" and an invalid row "two", and answers the refusal dialog. It then checks that DialogResult is not OK and that the original dictionary still holds both of its entries.